The job tests drive DaldaZo through the example host, but only along the happy paths. The fallback branches the tracking jobs depend on have no coverage. These are: a stale pending benchwarp, turning tracking off mid-room, a failed CSV write, a CSV path template with no base name or extension, Benchwarp installed without the events DaldaZo hooks, and a missing Addressables catalog. A regression in any of them would pass unnoticed, and several only show up in users' data files. Each of these branches needs a test that pins down its observable behaviour: log messages, CSV rows and file names.

Today `Play` loads the plugin into a `Host` and runs the scenario after setting `Tracking CsvRelativePath` into the temp directory. It then always calls `_host.Quit()` and returns the captured console log. That always-quit step is fine for single-shot scenarios. It blocks any test that needs to change the world between two runs of the same host. The clearest case is a write that fails first and must succeed on a later flush. So I give `Play` an optional `quit` flag that defaults to true, which leaves every existing caller unchanged. Tests that pass false can keep driving `_host.Run` with more script afterwards.

For the failed write, I make the CSV directory unusable by creating a plain file named `blocked` and pointing the path at `blocked/positions.csv`. The first flush should log "Position CSV write failed". After I delete the blocker, a `menu` step should flush again, and the kept rows should land as `warp,A` then `exit,A`. That pins down both halves: the error is reported, and the buffered rows are retained rather than dropped. It relies on `Events` accepting a subdirectory argument, and that helper's signature still needs a look.

The remaining branches mostly need nothing new from the harness. A benchwarp whose pending state outlives a long wait (31 seconds here) should still produce a `warp,B` row on the next scene. Disabling `EnablePositionTracking` mid-room should close the room with an `exit,A` row, and B should never be recorded. A trailing-slash path like `sub/` exercises the template fallback, so I assert a single file whose name matches a timestamp-and-hex pattern ending in `.csv`. I match the pattern rather than an exact name because the timestamp and random suffix vary from run to run.

Two cases need a custom load. To simulate Benchwarp installed without the expected events, I declare a minimal `BaseUnityPlugin` registered under Benchwarp's GUID, with no members, and load it before DaldaZo through `LoadFrom(DaldaZoDll)`. The test expects the "could not hook ModEvents" warning, and tracking should still write `warp,A` and `exit,A`, so the failed hook doesn't take tracking down with it. This requires `using BepInEx` in the file. For the missing catalog, I load the plugin type but claim its location is a nonexistent `DaldaZo.dll` in the temp directory. The catalog lookup next to it then fails. The log should report "Addressables catalog missing", and Tut_01 should load with empty roots instead of throwing.

None of this needs production changes as far as I can tell. Still, each message string I assert on has to match the plugin's actual wording, so I'll check them against the source before running.